Some local variable names are misleading. In fixZaxis the Euler-angle vectors are named quart and quart2, which suggests quaternions, and other scripts use opaque names like val1/val2 or plrNextWay. Rename them so each name says what the value holds, and keep behaviour exactly as it is.

In fixZaxis, when Mathf.DeltaAngle between rot and the current z euler angle goes past 10 or below -10, the code copies transform.eulerAngles into a Vector3. It sets z to rot plus or minus 9 and assigns Quaternion.Euler of that vector back to the rotation. The vectors are called quart and quart2, but they hold Euler angles, not quaternions. A reader could think a quaternion's components are being edited directly. I'll rename them euler and euler2 and leave each comparison and the offset of 9 as they are.

The same cleanup is happening elsewhere. In playerCheckpoints.GetDot, val1 and val2 become current and next, and in ACComputerControl plrNextWay becomes nextWay, since that code is about the AI car, not the player. These are local renames only, so nothing public changes. I'd still check that none of the names is shadowed or used again later in the same method. No new test is needed. Existing play behaviour around the z clamp and checkpoint dot products should be unchanged.